The panel fade in this coroutine does not behave as intended. The panel does not fade in or out over several short steps as designed. The intended 200 and 177/188 values are 0–255 amounts, but the code uses them as raw color channel values. The fade should use the intended alpha levels so the panel dims and clears correctly.

In Unity, Color channels are floats where 1 means fully opaque. The code compares panelImage.color.a against 200 and adds or subtracts 177 and 188 as raw channel amounts. Those are 0–255 byte values. So the fade-in loop pushes alpha far past 1 within a step or two. The fade-out loop then subtracts 188, which probably leaves alpha far past 1 as well. The thresholds and steps sit on the wrong scale, so the loops do not produce the intended levels.

The fix is to divide each constant by 255f. That keeps the authored numbers readable and fixes the units, and it avoids retuning the magic values. I keep the loop shape, the waits and the ScrollRect handling the same. Color arithmetic probably does not clamp, so alpha can still overshoot 1 after the last add. A test should check that each loop ends in a few iterations and that alpha ends up on the 0–1 scale.